The download job should expose its items through a general collection interface rather than a concrete list type, consistent with how other collections in the app are being exposed. The cache synchronization code must still record a job item for every progress state that has a context, and keep reporting progress.

Today the progress callback creates a `Progress<DataSynchronizationState>`. For each reported state, it calls `job.Items.Add` with a new `DownloadJobItem` when `Context` is non-null, then forwards the state to the caller's `progress`. Once `job.Items` is declared as an interface type instead of the concrete collection, `Add` is probably no longer reachable here. The instance behind it is still an `ObservableCollection<DownloadJobItem>`, so I cast to that to add. That keeps the collection-changed notifications the UI relies on, without widening the public type again. If the backing type ever changes, the cast throws, so the declaring class still needs a check.

I also type the local as `IProgress<DataSynchronizationState>`. `Progress<T>` implements `Report` explicitly, so this is the view any direct reporting through the local needs. A test should confirm that states with a null `Context` add no item, that contextual states append exactly one item each, and that every state still reaches `progress`.